Dragging pictures from the PC onto the phone's photo list loses some of them without any message. A file named with an upper-case extension such as .PNG is ignored. A .gif is ignored too, even though the list itself shows gif pictures. The drop position is also worked out against the wrong window, so the check for whether the user dropped onto an existing photo or onto empty space is unreliable. Drops onto empty space should accept every picture type the list shows, in any letter case, and keep the file name as it is. Drops onto an existing photo should copy nothing.

The handler is being fixed to convert the drop point with lvPhotos.PointToClient, to compare extensions case-insensitively and to accept .gif. The drag-drop test has to move with it. Right now the test copies one c.png and builds the drop point with form.PointToScreen from lvPhotos.Right - 2 and lvPhotos.Bottom - 2. Those are form-relative coordinates, which only match a handler that calls the form's PointToClient. Once the handler reads list-client coordinates, the test must too. It should take the corner from lvPhotos.ClientSize and go through lvPhotos.PointToScreen.

The old test only covers the case that already worked: one lower-case png dropped on empty space. I want it to cover the three failures. I'll create c.PNG, d.gif and e.png next to the phone root. A small drop helper will build the DragEventArgs, call lvPhotos_DragDrop through Ui.Call and wait 1500 ms, because the copy runs asynchronously. The first two files go onto the empty corner. e.png goes onto Items[0].Bounds.Location offset by 5,5, so it lands on an item and must be rejected. A helper keeps the two drops identical except for the point and the file list.

For the assertion I'd rather compare the whole My Pictures folder than check a few files exist. That way the rejected e.png is proven absent, and c.PNG is proven to keep its case. The expected set is a.png, b.png, c.PNG and d.gif. I'm assuming a.png and b.png are already there from earlier in the test, which is worth confirming. I sort with StringComparer.Ordinal so the order doesn't depend on culture. Items[0] must exist when the second drop runs; it should, since the listing has photos by then. On the handler side, EndInvoke failures are now swallowed before LoadPhoto. A failed copy would therefore show up as a missing file, not as an exception escaping the handler.

In the folder-config test I'll also assert that, right after config.Show(), lvwFolderList holds exactly one item, "My Pictures". This happens before DCIM\100 is created, so the later steps start from a known list.